The block compare code still runs on placeholders that do nothing. The extension handler never asks the registered compare extensions for anything and always reports that no detailed value exists. The ID helpers return null. DlcIds.Platform is an untyped property with no values behind it. As a result, extension-provided details never show up in a compare, and anything that builds IDs or looks up platform services by ID gets nothing usable. I want these to behave for real: extension details are found when an extension offers them, IDs come out as usable strings, and platform service IDs resolve to fixed values.

Today this file declares a SplCompareExtensionHandler inside the BlockCompare namespace. It accepts any constructor arguments, and its TryGetDetailedCompareValueFromExtension always returns false with a default out value. IdHelper.Gen, GenModifyOnly and GenWithoutModify are dynamic and return null. The comparison-options interface, the one with Changed, Contains and the indexer, has no way to report how many entries it holds. So every path that depends on these members quietly produces nothing.

I could fill in the stub where it sits, but it would still be a second type with the same name as the handler the compare layer is meant to have. Instead I put one real, internal, sealed SplCompareExtensionHandler in Siemens.Welrator.Lang.Compare.DOL that implements ISplCompareExtensionHandler, and delete the stub here. The real handler gets the extensions through the working context's DlcResolver and ISplCompareExtensionHookFactory. Every step there is null-conditional and falls back to an empty sequence, so a missing context, resolver or factory just means no extensions and a false result. For lookups, the first extension whose Id equals the requested id decides the outcome. If that extension returns null, the result is false. For DlcIds, I replace the dynamic Platform property with nested static classes holding const strings for the folder service and the product version service. Typos then fail at compile time rather than at runtime. IdHelper now returns string.Join(".", args), which gives callers a plain dotted string instead of a dynamic null. A null argument becomes an empty segment.

The interface gains a Count member, so every implementer needs a look to make sure it supplies one. After these removals some imports have no remaining users. In this file those are the TwoPhaseContruction, Lang.Hook and Lang.Compare.DOL usings. Several sibling files also lose the Lang.Compare.DOL using, and one loses the DocumentService using along with its IResolver Get extension stub. I still need to confirm that nothing else in those files relied on them, and that callers which used to construct the stub with arbitrary arguments now pass an IWorkingContext.

Tests should pin down the following. With no working context, or with no factory registered, TryGetDetailedCompareValueFromExtension returns false and gives a null out value. A matching extension id returns that extension's value and true. A matching extension that yields null returns false. CallCompareExtensions reaches every extension. IdHelper.Gen("a", "b") yields "a.b". The DlcIds constants hold the expected service id strings.